On the donation receipt, the "收據" title line is sized from the font's line height rather than from the title text as it actually renders. The title box and the gap before the receipt lines can come out wrong. It should be sized from the text itself so the layout under it is right.

Right now the title is drawn into a RectangleF whose height is _Title.Height. Then _Y moves down by _Title.GetHeight(e.Graphics) plus 20. So the title box uses one font metric and the advance uses another, and neither looks at the string itself. On the printing setup being reworked alongside this, probably Mono behind CUPS, these metrics may not match what DrawString actually uses. The receipt lines can then crowd the title or sit too far below it. I'll measure "收據" once with MeasureString, constrained to e.MarginBounds.Width, and use that single height for both the rectangle and the advance. That keeps the drawn box and the spacing in step, and it also covers the title wrapping if the margins are narrow.

The header loop above already advances by a measured size (_Size.Height), so this brings the title in line with it. The receipt lines below still draw at a point, so I leave them as they are. Other reports probably size their titles the same way and need a look. A check should confirm that on a landscape print the first receipt line starts below the title's measured bottom plus 20.